When a web request downloads straight to disk through a file download handler, the success path still tries to read the handler's raw data and text. A file handler provides neither, so file downloads misbehave or error out. File downloads should complete cleanly and still be reported as done.

On success, the manager builds a WebDownLoaded from webrequest.downloadHandler.data and .text before calling Dispose. That order is required, since disposeDownloadHandlerOnDispose also tears down the handler. It works for buffer handlers. A DownloadHandlerFile, though, writes to disk and keeps no raw data or text, so reading those properties probably fails, and the result is never stored or the request is never cleaned up.

The fix is to check whether the handler is a DownloadHandlerFile. If it is, I build WebDownLoaded with null data and null text. Otherwise I keep the current reads. The entry still goes into m_WebDownLoadeds, the key is still queued in m_keysToRemove, and the request is still disposed, so callers still see completion. Callers that read data from a file download now get null, and they still need a look to make sure they cope with that. A test should run a file download to completion and check that the stored result has null data and text, that the file exists, and that a buffer download still gets its bytes and text.